The numpad value-with-units input can't be made for a named semantic value displayed in the user's units. It also can't say which of its editor's values it edits (a limits card's denominator, a load's positions or magnitudes), and can't be handed an optional value to show. Editors that host several such inputs need all three.

Today ValueWithUnitsInputView only has its parameterless constructor, so a caller that wants an input for a particular semantic has no way to hand it over. There is also no way to tag the input with the editor value it belongs to. A limits editor or a load editor with several inputs then has to track that mapping itself. Setting what the input shows also means building a NumpadState by hand, and covering the missing case separately. I'll add a constructor taking the semantic name. It chains to this() so the existing setup still runs, then stores it in _semantic. I'll add an EditorField property of a new InputValueTag enum (DENOMINATOR, POS1, POS2, MAG1, MAG2), and a setValue taking a nullable value_with_units.

In setValue, null maps to NumpadState.unavailable(), which shows an empty input. A present value maps through NumpadState.fromVwu. This keeps the conversion in one place rather than at each caller. The editors that build these inputs still need updating to use the new constructor and tag. A test should check that setValue(null) gives the unavailable state and that a real value round-trips through fromVwu. It should also check that _semantic is set while the default constructor's setup still runs.